In this window, the two length grids (lengthClassesGrid and lengthMarginGrid) are supposed to scroll together horizontally. When the user scrolls one, the other should follow to the same horizontal offset. Today it never moves, because the failure is silently swallowed. The grids should stay aligned so columns line up when comparing values. The existing behaviour of only reacting to real horizontal changes should stay as it is.

Both scroll handlers skip events unless Math.Abs(e.HorizontalChange) > 0, then try to reach the other grid's ScrollViewer by reflection. They call InvokeMember on "_validationSummaryItemsControl" with NonPublic | Instance | GetProperty. That name is probably a validation-summary control, not the grid's scroll host. Even if it resolved, the "as ScrollViewer" cast would probably give null. The type is also taken from the grid being scrolled, not the target grid. Whatever the cause, the result is an exception or a null dereference, and the empty catch hides it, so nothing ever syncs.

I'd rather not hunt for the right private member name. That couples the code to internals that can change. The public way is to walk the target grid's visual tree with VisualTreeHelper: a small recursive helper returns the node itself if it is a ScrollViewer, otherwise the first match among its children, otherwise null. Each handler then calls ScrollToHorizontalOffset(e.HorizontalOffset) on the ScrollViewer found in the other grid. The System.Reflection import goes away and System.Windows.Media comes in.

Edge cases: the first ScrollViewer found depth-first should be the grid's main one, but nested templates might put another first, so that is worth checking. Before the template is applied the helper returns null, and the existing try/catch absorbs that. The two handlers cross-trigger, but the HorizontalChange guard should stop the loop once the offsets match. A test should scroll one grid and assert the other ends at the same horizontal offset, in both directions.